When the Light Up Star Dance ("点亮星舞") star-light ranking screen opens, its ranking-list request is registered with its final protocol option turned off. This request needs that option turned on so the client handles it correctly whenever the ranking screen is opened.

The request ID CMD_PLAYER_ACTIVITY_StarDance_StarLightRankingList_Req is built as (93 << 8) + 27 and bound to PlayerActivityStarLightRankingListReq. Its last constructor argument is currently false. I take that boolean to be a per-message behaviour switch. It probably controls whether the request waits for or tracks a reply, or blocks the UI while in flight. I still need to check the ProtoID constructor to confirm its exact meaning. The ranking screen is driven by a request/response pair, so the request apparently needs this switch on to behave like the other requests that rely on it.

The fix is to change only that flag to true. The ID value, the bound type and the name string stay untouched, so the message routing does not change. I won't touch the matching server-reply entry that follows it. I also won't add a separate code path for this one screen, because the flag already expresses the behaviour per message. A test should confirm that this request's ID resolves with the flag set. It should also confirm that opening the ranking screen sends the request and handles the reply as expected.